The lamp control's layout code uses a vague local name, `_temp`, for the inset that places and sizes the lamp inside the border. Give it a name that says what it is, so the geometry reads clearly. The layout must behave exactly as it does now.

The layout method computes a value from `base.GetBorderThickness()`. It is the thickness when that is above zero, and 1 otherwise. That value sets `m_Lamp.Location` at (v, v) and shrinks `m_Lamp.Size` by twice v on each axis. The comment above it already calls this an inset, with the 60x60, border 3 example giving a 54x54 lamp at (3,3). The local is still named `_temp`, though, which hides its meaning and doesn't match the comment. Renaming it to `inset` ties the code to the comment. I could extract a helper or property for the inset, but it is used only here, so a plain rename is enough and lower risk.

The behaviour has to stay identical. Same condition (greater than zero, else 1), same location, same width and height arithmetic. A zero or negative border still gives a 1-pixel inset. Nothing else needs to change, because the name is local. A layout test should pin the 60x60, border 3 case to location (3,3) and size 54x54, and border 0 to location (1,1) and size 58x58.